In DungeonStage, the code that spawns scene doors and breakable props stores the instantiated object in a local named `gameObject`. Inside a MonoBehaviour-derived class that name hides the inherited `gameObject` property. A reader has to check each line to tell the spawned door or breakable apart from the stage's own GameObject, and a later edit could easily touch the wrong one. I want these locals to have names that say what they hold, with no change in behaviour. This is part of a wider cleanup of vague local names in the dungeon code.

Today the door-spawning loop instantiates the prefab returned by `Load_SceneDoor(doorrefdata.Prefab)` into a local called `gameObject`. It null-checks that local and logs an error if it is missing. It then sets local position, scale and Euler angles from `DoorData`, fetches the `Door` component, and passes the local scale on to `SatScale`. The breakable branch does the same kind of thing with `Load_Breakable("Breakable_" + ModelId)`. It sets world position and rotation, multiplies the local scale by `ScaleMultiple`, takes `BreakableAttackedDeal`, and adds a `PF.MovingObject` with `UGUITool.AddMissingComponent`. Both branches use that `gameObject` local throughout.

The trouble is the name. `DungeonStage` derives from `Stage`, and if `Stage` is a MonoBehaviour, which is probably so given `Instantiate` is called unqualified, then `gameObject` is an inherited property. The local hides it. The compiler resolves it correctly, but for a reader `gameObject.transform.localScale` looks like the stage's own transform. One slip, such as moving a line out of the block or deleting the declaration, would quietly retarget the stage object and still compile. That risk is worst in the `AddMissingComponent<PF.MovingObject>(gameObject)` call, where adding the component to the stage object instead of the breakable would break path finding in a hard-to-spot way.

I'll rename the locals to `doorGO` and `breakableGO`. Each name says what the object is and follows the common `GO` suffix, and the two differ so the two blocks don't read as the same variable. I considered `door`, but `Door` is already the component type and `t_script` holds that component, so `doorGO` keeps the GameObject and the component distinct. The other option is to qualify every use of the inherited property with `this.`, but that leaves the hiding in place and the ambiguity still sits in each local use.

The rename has to cover every use in each scope: the null checks, the transform assignments, the `GetComponent` calls, the scale argument to `SatScale`, and the `AddMissingComponent` argument. If I miss one, that line silently falls back to the inherited property and still compiles. So after editing I'll search for any bare `gameObject` left in these two methods and confirm each one that remains really means the stage. The `DungeonProgress` cleanup of `num` locals goes along with this, giving them names like `monsterCount` and `requiredDeadCount`, and it is also a pure rename.

Nothing here should change at runtime. The test I care about is that doors still spawn at their data-driven position, scale and rotation with their open or closed state applied, and that `SatScale` gets the door's scale. Breakables should still be scaled by `ScaleMultiple`, carry their drop data, and own the `MovingObject` held by the `BreakableAttackedDeal` that ends up in `breakableList`, with no `MovingObject` appearing on the stage object itself.